The UI tests currently run the program as the PRO edition, because the shared setup forces the edition flag off before the main window opens. As a result, nothing checks what a standard installation actually does. PRO-only features such as the PDF export, the route link and the production recipe (Receptura) are never seen being refused. Several order features also have no coverage at all: the printed positions and footer, the car's repair history, the status SMS sent to the client, and the day's route. The tests should run as a standard installation and pin down both the refusals and these paths.

The common setup writes a set of settings before it creates the main form. One of them sets programStandard to false, with a comment saying this is the edition a licensed installation ends up with, so that tests can reach PRO-only options. Every test therefore runs as PRO. I want the suite to describe the standard edition, so I will stop overriding that setting and let the program keep the edition it starts with. I will not look at or describe how that edition is decided. The tests only need to see what the standard edition shows the user.

Once the override is gone, the production test stops holding. It currently opens the Receptura of a position, adds TW-PLYTA as a material, and expects one material row in the order, in the database and in the production panel. In the standard edition btProdukcja_Click should refuse with "Opcja Receptury dostępna w wersji PRO.". I will rename the test so the name says the recipe is PRO-only. It will assert that message and zero rows in dgvMaterialy and in nex_wyp_SerZleceniaPozycjeMaterial. The panel part will expect no materials under the product. The status flow, "W realizacji" then "Wykonane", should stay the same.

For the PRO refusals I want explicit tests rather than only implicit ones. Printing an order to PDF from the list (ribbonButton27_Click, then btDoPdf_Click in the Drukuj window) should produce "Opcja dostępna tylko w wersji PRO.", show no save dialog and leave no file in the temp folder. Before the test runs, it deletes that file so an old run cannot fake the result. On the route window, generujLinkTrasa should return "rrr" instead of a link. These messages are matched against okna.komunikaty. That helper probably records the form caption today, so I am changing it to prefer the message box's msgbox_text field when the window has one. Otherwise the assertions would compare titles, not the message text.

I also want to cover paths with no tests yet. The print test will check that each position row carries its symbol, quantity and net/gross value, and that the HTML ends with the licence footer built from SubiektNIP. The repair history (btHistoria_Click) should list both positions of the order under its full number. For the status SMS, I set SMScentrum to "0" and Demo to true, and point SMSAPI_KATALOG at a temp folder with a demo account. The number "12" must be refused with "Invalid phone number: 12", leaving DialogResult None. "600-100 200" must be normalised to 600100200, sent, and logged in zl_smshist. The mechanic placeholder is empty and renders as dots. The test restores the environment variable in a finally block so other tests are unaffected.

For the route, I add a second mechanic. Adding both orders to the route cancels the lokalizacjaWV2 coordinate lookup. I then check that both have zl_trasa=1 for that mechanic, and that wczytajTrase lists their addresses in order. pcDown_Click on the first stop should swap zl_trasaKolejnosc, and a date one day later should show no rows. The window is closed in finally so a failure cannot leave it open.

Edge cases: the Okna handler answers a dialog once and cancels it if it stays open. So in the SMS test I cancel the window myself when the send leaves it visible, and I collect each DialogResult to assert the exact sequence. Other test files that assumed PRO probably need the same review.